Across the WebUI project, references to the project's generated resource strings (Dravobex.ContentCentral.WebUI.Properties) can bind to, or clash with, a same-named type from another namespace. Each such file should reliably resolve those names to the Properties namespace so the project builds and shows the intended strings.

Right now RemovePresenter, like many files in the project, imports Dravobex.ContentCentral.WebUI.Properties with a file-level using next to a long list of other Dravobex imports. C# looks up simple names in the enclosing namespaces first, Dravobex.ContentCentral.WebUI.ApprovalQueue and then Dravobex.ContentCentral.WebUI, and only then in the file-level usings. A type with a name like Resources in one of those namespaces, or in another imported namespace such as the MaterialDesign ones, probably shadows the Properties type or makes it ambiguous. Qualifying every use would touch many lines.

So I move the Properties using inside the namespace block. Usings inside a namespace are searched before the outer namespaces, so Properties wins with no rewrite of call sites. The same change has to go into every file that imports Properties, including other presenters, helpers and API controllers. The test is that the solution compiles cleanly and that resource lookups return the Properties strings.